The Talsara code writes the Modbus address register as the bare number 0x0080 in several places: discovery, the address search, both WriteModbusAddress methods, and the check in WriteP1 that updates the device's unit id after the address changes. Discovery also uses a bare 255 as its unit. If one of these copies is edited and the others are not, the address write and the unit-id update can drift apart without anyone noticing. Every use should refer to the shared named values, and behaviour on the wire must not change.

Today Discover reads one holding register at 0x0080 from unit 255 and keeps the low byte. The address search passes (ushort)0x0080 to ModbusAddressSearch.Run. Both WriteModbusAddress methods check that the address is in 1..247 and then call WriteP1(0x0080, …). Inside the group writer's WriteP1, the test register == 0x0080 decides whether device.UnitId follows the new value. That last test matters most. If the literal there ever differed from the one used for the write, later writes would go to the old unit id.

I plan to replace every copy with TalsaraRegisters.ModbusAddress, and the 255 in Discover with ModbusRequest.Broadcast. No other file changes, so both names probably already exist. I need to confirm that ModbusAddress is 0x0080 and that Broadcast is 255. I don't want to assume Broadcast matches the usual Modbus broadcast unit, so I'll check its real value. I also need to check the types. ModbusAddress has to be usable as a ushort, because the old call cast it explicitly for Run, and it has to compare cleanly against register. Broadcast has to fit the unit parameter of ReadHoldingRegisters. Local constants in this file would only add one more copy, so I'm not using them. The existing comments still describe 0x0080 and unit 255, so they can stay.

Nothing should change on the wire, and tests should show that. Discover should still address unit 255 at register 0x0080. The search should scan that same register. Writing a new address through either WriteModbusAddress should still send 0x0080, and afterwards device.UnitId should equal the new address. An address outside 1..247 should still throw ArgumentOutOfRangeException.